The Entorno module has its own private copies of the parameterised query and command code for OleDb connections. The same boilerplate is repeated across the project. Entorno's private Consultar and Ejecutar should use the project's shared database helper so that parameter binding works the same way everywhere and is kept in one place.

Today Entorno's private Consultar creates an OleDbConnection from a connection string. It builds an OleDbDataAdapter, adds each value as a positional "?" parameter, fills a DataTable and returns it. Ejecutar opens the connection, builds an OleDbCommand the same way and calls ExecuteNonQuery. Other classes such as MxCL_Personal and MxCl_Huella are moving their hand-written adapters and commands onto MxMd_BD.Consultar and MxMd_BD.Ejecutar. Entorno should follow them rather than keep a second copy of the binding logic.

I keep the Using block and the connection-string signatures, so callers of Entorno don't change. Only the bodies hand off to MxClienteBioSign.MxMd_BD, passing the Valores array straight through. That should bind through a ParamArray. In Ejecutar I still open the connection first, because the old code did. Consultar leaves it closed, as the adapter did. I should check that MxMd_BD copes with both a closed and an open connection. A test should pin down that results and parameter order are unchanged, including the case with no values.